The list view's folder-loading code is hard to follow because its local variables and parameters have misleading names. The parent folder's item collection is held in a variable whose name suggests the current folder. The selected list item is held in a variable named as if it were a path. The output parameter of SetFolder is named after the Shell32 backend, even though it can also receive an S3 or DB folder. A cache helper's name also carries a typo. These names should say what the values are, and behaviour must not change.

In the list view's refresh logic, SetFolder resolves the root into a folder object. The code then keeps retrying `folder.ParentFolder.Items()` until it either succeeds or the user cancels the "Repeat" dialog. On cancel it falls back to an empty ShellFolderItems. It then walks that collection looking for the entry whose Name equals `folder.Title`. The variable that holds this collection is `_cur`, which reads like "current folder items". That is exactly wrong, because these are the parent's items. Further down, the single selected entry is cast from `arrFolderItems` into a variable named `_path`, and only its Name is kept in `keep`. It is a folder item, not a path.

SetFolder has a similar problem. Its out parameter is `shell32Folder`, but the switch on `shellOrS3` assigns a Shell32FileSystem.ShellFolder, an AmazonFileSystem.S3Folder or a DBFileSystem.DBFolder, depending on the backend. The parameter is typed as BaseFileSystem.IBaseFolder, so naming it `folder` matches both its type and its role. This also lines up with the caller's local, which is already called `folder`. I rename locally rather than restructuring the retry loop or splitting the method. The goal here is readability with zero behavioural risk, and a bigger refactor would muddy that.

Renaming an out parameter in C# does not affect callers that pass arguments positionally. A named-argument call would break at compile time, so that is worth a quick search before I proceed. The empty-collection fallback, the retry semantics, the `done1` loop and the try/catch around the selection cast all stay as they are. In the cache code, `CheckDirectoryDetailsiInCache` is a private static method with a stray "i". I rename it to `CheckDirectoryDetailsInCache` and update its one call site in the add-to-cache path. Because it is private, nothing outside that class can reference it.

No new tests are needed beyond making sure the solution compiles. Existing behaviour should be unchanged. It is still worth a manual check that opening a folder whose parent cannot be listed still shows the Repeat dialog and falls back cleanly on cancel. Another check is that the selected item's name is still remembered across a refresh.